Several test classes each keep their own copy of the same small helpers. One helper reads what the host sent a given player of a given message type. One dispatches a message as if it arrived from a player. One waits until the host has a lobby, is host, and has finished settling scene events. The claw tests even reach into the weapon tests class to borrow its helpers. These copies can drift apart. The shared hosting helper already differs, because it does not wait for scene events to settle. The wanted outcome is one shared definition of each helper in the common test harness, used the same way by every test class.

Today this test class defines its own private To, From and Host. Host touches TestGame.Host, starts the server if Server.instance is null, and then runs until SteamIntegration.hasLobby, isHost and !SceneEventSync.Settling all hold. The weapon tests, the scene event tests and the game mode tests carry nearly identical copies. The claw tests call WeaponTests.To and WeaponTests.From directly, so those are marked internal only so another class can use them. TestGame already has a Hosting helper, but it checks only hasLobby and isHost. So two "become the host" routines exist with different waits, and which one a test gets depends on the class it lives in.

My plan is to fold the settling check into TestGame.Hosting, so it waits for !Entanglement.Objects.SceneEventSync.Settling as well. I will also move To and From into TestGame as public static members, which needs System.Linq there. Each test class then gets `using static Entanglement.Tests.TestGame` and calls Hosting(), To and From unqualified. In this file the private To, From and Host go away. Bob() and the NPC tests that used Host() switch to Hosting(). Events keeps calling To, which now resolves to the shared one. The claw tests should call TestGame.To and TestGame.From instead of going through WeaponTests. I prefer this to leaving the copies and only renaming them, because the point is a single definition that cannot drift. I also prefer it to having the other classes borrow from WeaponTests, which would tie unrelated test classes together.

Adding the settling wait to the shared Hosting is the one change in behaviour. Tests that already called TestGame.Hosting will now also wait for scene events to settle. That should only make them steadier, but any caller that expects to act while settling is still under way would need a look. Settling is also part of the RunUntil predicate, so if it never clears, Hosting fails its assertion. Before, such a caller would have carried on.

I also need to watch for name clashes. With the static import, a class that keeps its own From or To would hide the shared one. A member named Host would likewise hide TestGame.Host, which is why the local helper goes rather than being kept alongside. The local sent property still points at TestGame.sent, so To reads the same list as before. No new test is needed. The existing NPC, weapon, scene event and claw tests already exercise To, From and Hosting, and they should pass unchanged.